The SIP tests that check recordings only confirm that a finished call's MP3 shows up in the shared static AlsaAudioEndPoint.RecordStreamDIC, and then they leave it there. Buffers build up across tests and a stale entry can satisfy a later check. Each test should take out the recording it checks, so the shared state stays clean.

RecordStreamDIC is a static dictionary keyed by call id, and something fills it after hangup or CloseAudio, probably a background encoder, since the tests poll with SpinWait.SpinUntil for up to 10000 ms. Right now the hangup test polls ContainsKey("call-1"). The recording test polls ContainsKey("rec-1") and then reads the entry by indexer. Neither test removes its entry. Because the dictionary lives for the whole test run, the buffers stay in memory, and a rerun or a sibling test using the same key could pass on leftover data.

I plan to use TryRemove as the spin condition. It waits for the entry and removes it in one atomic step, and with the out parameter it also hands back the MP3 bytes. That avoids a separate lookup after the wait. TryRemove with an out parameter implies RecordStreamDIC is a ConcurrentDictionary, which is worth confirming. The mp3 local must be declared before the lambda so it can be assigned inside it. The existing checks stay as they are: the length is over 200 and the header is either an MPEG frame sync or ID3.